The PostTimesheetCalculationResDto message class is missing much of the public surface that every other timesheet and payroll DTO in the gRPC contracts has. Callers cannot read or set its fields through properties. There is also no static parser, no public parameterless constructor and no Clone, and it cannot be written to or read from a stream. The class needs to become a complete protobuf message, so the timesheet calculation service can build and return this response and clients can deserialize it. Its optional wrapper fields must keep the difference between an absent value and a present zero, false or empty string.

Right now PostTimesheetCalculationResDto has several pieces already. It has the private backing fields for its ten wrapper fields (id_, employeeId_, absentDays_, shortHours_, weekdayOvertimeHours_, weekendOvertimeHours_, holidayOvertimeHours_, year_, period_, isPosted_), each with its field-number constant and its ForClassWrapper or ForStructWrapper codec. It also has the static Descriptor pointing at MessageTypes[7], a copy constructor, GetHashCode and MergeFrom(PostTimesheetCalculationResDto). Beyond that there is no way to reach the data. No public properties exist, so nothing outside the class can set or read a field. Nothing exposes the parser. It has no parameterless constructor, no Clone and no ToString. There is no WriteTo(CodedOutputStream) and no MergeFrom(CodedInputStream).

The cause is that the class is half-built compared with its siblings. UpdateTimesheetCalculationReqDto, PayrollProcessResDto and GetDetailsPayrollProcessResDto are getting the same set of members in this round: Parser, the explicit IMessage.Descriptor, Clone and typed property accessors. Because the class presumably declares IMessage<PostTimesheetCalculationResDto>, the missing interface members probably keep it from compiling at all. Equals and CalculateSize also likely refer to the public property names. That makes this a requirement, not a nicety.

I will add the members in the same order and with the same attribute pair (DebuggerNonUserCode plus GeneratedCode("protoc", null)) that the rest of the file already uses. I considered hand-writing a slimmer shape, such as auto-properties or dropping the compatibility branch. I'm rejecting that, because the wire helpers, copy constructor and equality code are written against backing fields, and the sibling classes keep the field-plus-property pattern. The parameterless constructor calls a partial OnConstruction hook so that partial extensions keep working. Parser returns the existing _parser, which I expect is declared near _unknownFields as it is in the siblings. Clone simply delegates to the copy constructor.

For serialization, WriteTo and MergeFrom(CodedInputStream) follow the two-path pattern. The normal path hands off to output.WriteRawMessage and input.ReadRawMessage. I still need to confirm that the buffer-based InternalWriteTo and InternalMergeFrom exist further down the class. Under GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE, WriteTo emits each wrapper only when its backing field is non-null, then the unknown fields. MergeFrom switches on tags 10 through 82, stops on any end-group tag and sends unrecognised tags to UnknownFieldSet.MergeFieldFrom.

Edge cases centre on the wrappers. The setters must accept null, because null means "absent". That differs from the plain string id_ in UpdateTimesheetCalculationReqDto, whose setter calls CheckNotNull. Here a null check would break the optional semantics. In the compat-mode reader, a decoded value is assigned only when the current field is null or the value is not the default ("", 0F, 0 or false). So a default-valued wrapper read into an already-populated field leaves the existing value in place. A present zero on a fresh message still becomes a non-null zero, not null. ToString goes through JsonFormatter.ToDiagnosticString, which should show only the present fields.

Tests should round-trip a fully populated message through Parser and check every property. They should also round-trip a message where some wrappers are null and others hold 0, 0F, false or "", and confirm that null stays null and zero stays zero. Clone should give an equal but separate instance. Mutating the clone must not touch the original. Unknown fields should survive a parse and write cycle. It is also worth asserting that Parser and the IMessage.Descriptor match the static Descriptor.